A notification's title and sound currently come from process-wide static defaults that any code can change, so what a notification shows depends on earlier setup and can leak between tests or runs. Each notification should carry only the title and sound its creator gives it.

Right now Notification has static DefaultTitle and DefaultSound properties, and the Title and Sound initializers copy them when the object is built. That includes objects built by JSON deserialization, where a missing field keeps the initializer value. The result depends on hidden global state. I want to drop both statics and leave Title and Sound as plain properties. A fallback at the point of use would still keep the globals, so I am not doing that. The code that creates notifications probably has to set Title and Sound itself, and whatever assigned the statics has to go. I also need to check how consumers deal with a null Title or Sound, especially for stored notifications that lack those fields.

While I am in this class I will remove the JsonIgnore'd IsScheduled property. It only wraps Date != null, and any caller that still uses it should probably test Date directly. A test should pin down that a freshly built or deserialized Notification has null Title and Sound unless they are set explicitly, whatever ran before it.